The story mode scene picks fonts, font sizes and text layout by comparing the language code to bare numbers: 1 for Korean, 2 for English, 3 for Japanese. That mapping is easy to misread, and a wrong digit would quietly show the wrong font or word order. The checks should name the language they mean, with no change in what players see.

Right now `langCode` is set from the "Language" preference with a nested ternary: "KO" gives 1, "JP" gives 3, and anything else gives 2. The stage-complete panel then branches on those integers. English puts the move count before the localized label, while Korean and Japanese put it after. Japanese also gets font size 24 instead of 30. `UpdateLocalizedString` compares `localString.GetLangCode()` to 3 to choose the "Fonts/J" font and its smaller sizes. These checks live in several partial-class files, and nothing ties the digits to a language except habit.

I'll replace every literal with the matching `LocalizedString.LANG.KO`, `EN` or `JP` value. That means the assignments in setup and in `OnLanguageSettingChanged`, the branch for the moves text, and each `GetLangCode()` comparison. For this to compile, `langCode`'s field type and the return type of `GetLangCode()` probably need to become `LANG`; that still needs a look. So do any other callers that still pass ints. If the enum's underlying values differ from 1, 2 and 3, anything that stores or persists the number must be checked too. A test should confirm that KO, JP and an unknown or default value resolve to the same text order, font and sizes as before.